The tax, shipping and discount checks in this module record what kind of line they matched in ItemLogicalType, but they use old names for those kinds that the project probably no longer defines, so it fails to build. The checks should record the project's current tax, shipping and discount kinds, so that later code reading ItemLogicalType still treats these lines correctly.

Three places assign ItemLogicalType: the tax check sets LogTax when ItIsTax is true, the shipping branch sets LogShipping and swaps Item for ShipMethod, and IsItDiscount sets LogDiscount only when ItIsDiscount is true. Those Log* names probably no longer resolve, much like the other stale references being repointed across the project (the caching checkbox, the ChannelAdvisor module, the response-type enum). The fix is to assign the ItemLogicalType…Con values instead: ItemLogicalTypeTaxCon, ItemLogicalTypeShippingCon and ItemLogicalTypeDiscCon. I still need to confirm that they exist and are distinct. Keeping a Log* alias would hide the mismatch rather than remove it.

The conditions stay the same. Each kind is set only on a match, and the shipping branch still replaces Item with ShipMethod, so a later tax or discount check on that line still tests the shipping method's name. I also need to check that every reader of ItemLogicalType compares against these same values. A test should confirm that each check sets its own kind on a match and leaves ItemLogicalType unchanged otherwise.